The test suite sets up the same received purchase order fixture in three places, each with its own copy of the same INSERT statements. These cover purchase order PO1 for vendor V1, its line 1 on GL account 5200, and receiver RC1 with one receiver line. The copies can drift apart and they make each test harder to read. One of these tests also exists only to check that the PO line's GL account is kept on the payable line, and it repeats another test's setup almost word for word. The fixture should be defined once and shared, including across test classes, and that duplicated scenario should be folded in while keeping its assertion.

Right now FindPurchaseOrder_ReturnsLinesWithParts_ReceiverLines_AndTheInvoiceLinesMatchedToThem and CreateInvoice_KeepsTheGLAccountGivenOnAPurchaseOrderLine each call db.Run with the same four INSERTs. Those statements create PO1 with status 'R', one purc_order_line received in full at 10 × 10 with gl_expense_acct_id '5200', receiver RC1, and receiver_line 1 with transaction_id 501. A test in another class, the one that runs against a Vmfg instance, uses the same four statements again after its ALTER TABLE on payable_line. That makes three literal copies. If the schema changes or a column is added, all three must be edited in step.

I'll put the statements in one place: an internal static readonly string array on InfVTests called ReceivedPurchaseOrderLine, with a doc comment that states what it contains. db.Run already takes several statements, so it can take the array as-is and no helper method is needed. I'm making it internal and not private because the other test class has to reach it as InfVTests.ReceivedPurchaseOrderLine. A base class or shared fixture type was an option, but it would be heavier than a constant list of SQL that the tests already pass straight through.

In the other class, the first db.Run mixes setup work. It runs SET ROLE to the owner, runs ALTER TABLE to add po_recv_qty, po_unit_price and po_disc_percent, and then does the inserts. I'll split it so the role change and the ALTER stay in one call and the shared array goes into a second call. Probably the session role carries over to the next Run on the same connection. The inserts don't need owner rights anyway, so the order of operations is unchanged.

The GL-account test differs from the find test in how it builds the invoice. It uses the Invoice helper and then sets PurchaseOrderID, PurchaseOrderLineNo, ReceiverID and ReceiverLineNo one by one. It also passes true as the second CreateInvoice argument, while the find test passes false. The find test already creates an invoice linked to PO1/RC1 with GLAccountID "5200". So I can drop the separate test and add its check to the find test right after CreateInvoice: the single payable_line row should have gl_account_id "5200". A comment will say that the PO line's account is kept and not swapped for the PO accrual account. Since the merged check runs only with false, I need to look at whether the boolean changes how the payable line's account is chosen. If it does, the true case would lose coverage, and I'd rather know than assume.

Some edge cases to note. Single() will fail if CreateInvoice writes more than one payable_line row, which is the strictness we want here. The check has to come before FindPurchaseOrder and the final PO9 NotFound lookup, but those are reads, so the row count should stay the same either way. The input account and the PO line's expense account are both 5200, so the assertion can't tell "kept the PO line account" apart from "kept the item's account". It only rules out replacement by the accrual account, which is what the removed test covered too.

After this, the find test should still return the same V000001 / PO-INV / RC1 / 100 invoiced line, and it should also confirm the GL account on payable_line. The Vmfg test should behave as before with the shared data. The count of distinct scenarios goes down by one, and the coverage stays the same apart from the true/false question above.